The directory browser now opens as a dialog window instead of the old directory browser view. Its view model still talks to the old view, so the selected directory and the editing state never reach the dialog. Choosing a folder or renaming one must keep the dialog in sync.

When CurrentDirectoryItem is set, the view model hard-casts View to DirectoryBrowserView and writes SelectedDirectory. With the dialog as View, that cast throws. The editing flag setter sets EditingDirectory.IsEditing, then uses a type pattern on DirectoryBrowserView before setting IsEditing on the view. That check silently fails, so the dialog never learns about edits. I retarget both places to DirectoryBrowserDialog and keep their current forms: the hard cast in the selection setter and the pattern check in the editing setter. I also import MahApps.Metro.Specialized.Controls, probably because the dialog's type or its base comes from there. A shared interface for SelectedDirectory and IsEditing would decouple the two sides, but nothing else needs it yet.

The editing setter still throws if EditingDirectory is null. Its comment says every caller sets EditingDirectory first, and I leave that as is. I still need to check wherever this view model gets its View, so that it is handed the dialog. Any remaining references to DirectoryBrowserView also need a look. A test should assign a dialog as View and check two things: setting CurrentDirectoryItem updates SelectedDirectory without throwing, and toggling the editing flag updates the dialog's IsEditing.